The HUD controller hard-codes the action bar's size as the literal 36 in several places. These include the key-flash array, the slot hit-test loop, the range checks for using a slot and pressing a key, the lit-key test and the tooltip line builder. The same number is repeated in the input key map, and a separate copy sits in the class editor. If the bar's size ever changes, or one copy drifts from the others, indexes into the bar and the flash array stop agreeing. The HUD should take the slot count from the single definition the world API already exposes, so that the client and the world agree on the bar size.

Right now every bound check in HudController compares against the literal 36, and _keyFlash is allocated with 36 entries. SlotAt loops slot from 1 to 36. The slot-use path guards with "slot is < 1 or > 36" before reading world.ActionBar[slot - 1]. OnKeyPressed rejects keys outside 1..36. IsLit and the tooltip line builder do the same. These checks exist to keep "slot - 1" and "key - 1" inside both the bar and the flash array, so they must all agree with each other and with the world's actual bar length. A magic number repeated six times in this file, plus again in ActionBarKeys, is exactly how that agreement breaks silently.

The world API already has AbilityBar.Keys, and it is the natural owner of the size, so I use it everywhere here instead of introducing a local constant. A HudController-local constant would just be another copy. The patterns "is < 1 or > X" and ">= 1 and <= X" need a constant expression, so AbilityBar.Keys has to be a const. It probably already is, but I should confirm. Behaviour stays the same while the value is 36. The hard-coded 12 and the slot-25 anchor used for layout are separate: those are row positions, not the count. Elsewhere, the ImGui HUD is getting a named HudController.TopRowFirstSlot for the 25, and ActionBarKeys switches to AbilityBar.Keys as well. The existing comments still say "1..36", which stays true for now.

A test should check that SlotAt returns a slot for every slot from 1 through AbilityBar.Keys and null just past it. It should also check that OnKeyPressed and IsLit ignore key 0 and AbilityBar.Keys + 1 without indexing out of range, and that the highest key still lights.